Two local variable names in the drawing code do not match what they draw. In the icon routine, the brush that paints the backing blob behind the vector strokes is called `sn`, which says nothing. In the plaque routine, the dotted pen that draws two vertical rules near the left and right edges is called `ownerNotch`. That reads as if it drew the half-round side notches, which are actually cut by the page-coloured ovals just below. Both names should describe what is drawn, and the rendered output must stay exactly the same.

In the icon drawing, after the 42-unit design transform is applied, a solid brush in the `band` colour fills two overlapping ellipses, 25×25 at (1,1) and 25×23 at (4,1). Together they make a soft spot behind the vector strokes drawn with `Ink`. The brush is named `sn`, which tells a reader nothing. In the plaque code, a pen in a brownish colour, at width Math.Max(1, s) and with DashStyle.Dot, draws two vertical lines. One runs at x = 11·s and the other at x = w − 9·s, both from 6·s down to h − 7·s. It is called `ownerNotch`, but the notches are the ovals filled with NotebookPaper.Page on the next statement, and the comment there says so. A reader could easily mistake one for the other.

I want to rename `sn` to `spot` and `ownerNotch` to `perforation`. These names describe the shapes: a filled spot, and dotted lines that look like a tear-off perforation on a ticket slip. I considered pulling these helpers out into named methods, but that is more than this needs. Each variable is scoped to its own using block, so renaming is purely local. Nothing outside those blocks can refer to them, so no other code needs to change.

Edge cases are nil because the behaviour is unchanged. The same colours, widths, dash style, coordinates and draw order remain. I must replace every use inside each block: the two FillEllipse calls for the brush, and the DashStyle assignment plus both DrawLine calls for the pen. If any existing test compares rendered bitmaps, it should still pass byte-for-byte. Beyond that, compiling is the meaningful check.